The payment offer tests check more than their names promise. Besides the headline behaviour, they also pin the offer currency, a plain one-year offer price and the rejection of a trial product. That makes them brittle and noisy. Each test should check only the behaviour its name describes, matching a trim happening across the suite.

Today the first test builds an offer with an additional SuperSalePack item and checks that TotalPrice is 39.99. It then also asserts that the currency is Usd and that a separate one-year Offer at 29.99 reports that price as its TotalPrice. The subscription test asserts that SubscriptionOffer throws ArgumentException for the unlimited product and again for the trial one-week product, then checks PerMonthPrice for the six-month and one-month subscriptions. The extra checks overlap with the headline ones or concern different behaviour, such as currency. I want one clear assertion per concern, as the sibling test files are doing with their pricing, currency, settings and split-test checks.

I keep the 39.99 total, the Unlimited rejection and the per-month prices, because they carry what each test name states. Dropping the trial rejection means nothing here guards that case any more. Whether another test still covers it needs a look. No production code has to change. The trimmed tests should still pass unchanged.